The quote maintenance screen behaves badly in three places. When an outlet site is filled in on a quote row, any pending edits on that row are silently committed and lost. When the server call fails, the duplicate-quote and overdue-quote searches report "没有重复报价！" as if there were no results. After a failed save of the weight formulas, the formula list is reset and reloaded, which throws away the user's work. Each case should be handled honestly so users can trust what the screen shows.

When a site string is written into a row, the code sets QDR_RELATIONSITE and ISLOAD to "1" and then always calls row.AcceptChanges(). The aim is probably to keep this bookkeeping write from making the row look dirty. But if the row was already Added or Modified, AcceptChanges commits those user edits too, and a later save never sees them. My fix is to record whether the row was Unchanged before the writes and accept only then. A row that was clean stays clean, and a dirty row keeps its state. I could drop the AcceptChanges call altogether, but then every loaded row would be marked dirty, which is worse.

In the duplicate and overdue queries, the final else lumps an empty result together with a failed transaction. I'm adding a check with Utility.IsTranOK(ds_result) before the "no duplicates" branch, so a transport failure shows "访问服务器失败" instead. The other forms already use this message. In the formula save, flagFormulas = 0 and BindFormulas(0) currently run whether the save worked or not. I'll move them into the success branch so a failed save keeps the edited rows for a retry. A test should check three things. A Modified row stays Modified after a site fill, and an Unchanged row stays Unchanged. A failed query shows the server error, not the empty-result message. A failed formula save leaves dt_Formulas untouched.